Database text with double-encoded umlauts, like "GrÃ¼ÃŸe", still shows garbled in the launcher instead of "Grüße". A Discord timestamp tag past the year 9999 should also stay as plain markup and not break decoding of the message.

In `DecodeDatabaseText`, valid UTF-8 that `LooksLikeMojibake` flags falls through to `Encoding.GetEncoding(1252).GetString(bytes)`. For bytes that are already valid UTF-8, that decodes them a second time and makes the mess worse. The old comment also says code page 1252 needs a registered provider, or `GetEncoding` throws. So I register `CodePagesEncodingProvider` once in a static constructor. I split the fallback in two. When the UTF-8 result has no U+FFFD, I undo the extra step: I encode the string back to 1252 bytes and decode those as UTF-8. When U+FFFD is present, the bytes were not UTF-8, so 1252 decoding of the raw bytes stays the right choice.

For timestamps, 999999999999 seconds is past the largest value `DateTimeOffset` can hold. The decoder probably needs a range check that leaves the tag untouched, and that still needs a look. The test pins both behaviours: "Ende <t:999999999999>" comes back unchanged, and UTF-8 bytes of "GrÃ¼ÃŸe" decode to "Grüße".